Several methods in the colour balance code use local variable names that say nothing about what they hold: numArray, a, flag, num3, image2 and strArray. A reader has to trace each one back to its assignment to follow the auto-balance maths, the check for changed bands, the offset applied to each band, the remapped display image and the XML band element names. I want these locals renamed to say what they mean, so the code reads alongside its comments. Behaviour, the saved XML format and all results must stay exactly the same.

In AutoBalance, numArray holds each band's pixelMax minus pixelMin. That range then sets the stretch, 65535 over the range, or 1 when the range is not positive. The local a then holds the largest stretch of the three, and every stretch is divided by it. The comments here already talk about ranges and the largest stretch, but the code says numArray and a. So the reader has to match the two up by hand. I will call them ranges and largestStretch. The new names then match the worked example in the comment, where ranges of 20000, 40000 and 10000 give 0.5, 0.25 and 1.0.

In the band update loop, flag is true when the incoming shift or stretch differs from the one stored in this.balanceInfo. The comment above it calls this a band that "counts as changed", so bandChanged is the right name. num3 is the value added after the multiply: shift plus pixelMin times (1 minus stretch). The comment explains it as an offset that pivots the scaling on the band minimum, so offset is the natural name. In the display update, image2 is what ScaleControl.RemapNondisplayedImage returns, and remappedImage says that. In both the XML reader and writer, strArray holds the element names red, green and blue, so bandNames fits.

I also thought about going further. I could hoist the band names into one shared static array used by both the read and write paths, or pull the stretch normalisation out into a helper. Both would change the shape of the class and not just its readability, and the task asks only for clearer names. The two name arrays stay local and identical. That keeps the XML element names the same in both directions without adding shared state. The loop counters i, j, k and l are short but clear in their tiny loops, and the AutoBalance comment does not refer to them by name, so I leave them alone.

The main risk with renaming is a collision or shadowing. offset, ranges and bandNames are common words, so I still need to check that the class has no field or property with those names. A local that shadows a member compiles fine in C#, but it would mislead the next reader. I also need to confirm that no other local with the same name is declared in an enclosing or sibling scope of the same method. bandChanged sits inside the per-band loop and offset inside its if block, so their scopes stay as narrow as before. Every use must be renamed along with the declaration, or the build fails, which at least makes a miss easy to spot.

Nothing outside these methods should need to change. These are all method locals, so no caller, serialised name or public signature depends on them. The XML still uses the same literal strings for red, green, blue, shift and stretch.

Because nothing should change in behaviour, tests should pin the existing results rather than anything new. A test of AutoBalance with band ranges of 20000, 40000 and 10000 should give stretches of 0.5, 0.25 and 1.0. A band minimum of 1234 should give a shift of -1235. A band with zero range should keep a pre-normalisation stretch of 1. For the offset, a band with minimum 1000, stretch 0.5 and shift -1000 should map 1000 to 0. A round trip that writes and then reads the colourBalance element should give back the same shift and stretch for all three bands and the same automatic flag.